When the duplex client is not in the Opened state at shutdown, it is dropped without being released. A faulted or never-opened channel lingers and holds resources. Every channel should be released on shutdown, whatever state it is in.

Right now the shutdown path sends Disconnect with the FirmId only when client.State is CommunicationState.Opened. It then calls Close on the ICommunicationObject, bounded by the binding's CloseTimeout because Mono never finishes closing a duplex client. In every other state the code just sets client to null. A faulted channel, or one that was created but never opened, is never torn down. Close is the wrong call for those states: on a faulted channel it throws. Abort is the correct way to release them, so I add an else branch that calls client.Abort() before nulling the reference. The Opened path stays as it is. Other clients in the codebase get the same treatment, closing after use and aborting on failure.

For tests, I need a faulted client to end up aborted with no exception escaping. A Created, never-opened client should also be aborted. An Opened client should still get Disconnect and the bounded Close, and no Abort. The surrounding try block keeps handling whatever Disconnect or Close throws.